Refreshing test runs and test steps in Word documents goes wrong in several ways. Adding missing runs or steps can fail during sorting. A run's approval status overwrites its plain status in list controls. Table and template updates always write to the second row instead of the row being refreshed. The template branch keeps the wrong table. Step templates refresh their rows as procedures, not as steps. After a refresh, every run or step should land in its own row with the right fields, in a stable id or identifier order, and the template table should be kept.

The run and step refresh code has five separate faults that look alike. When runs are missing, UpdateAllRuns calls missingRuns.Sort() with no comparer. That depends on TestRuns having its own ordering, and if the type is not comparable, Sort throws before anything is inserted. The step path has the same problem with missingSteps.Sort(). For runs I will sort explicitly by id with a lambda, the same way the procedure helper now sorts procedureListField. For steps the order users expect is the step identifier, not the raw id. So I will sort by identifier through a helper such as SortStepIdentifiers, and I still need to confirm whether it exists or has to be written.

In the list branch of UpdateSingleRun, the approval status value from GetApprovedStatusR goes to AddValue under rStatusKW. That is the same keyword as the plain status, so one field overwrites the other and the approval status never gets its own control. It has to use rApprovedStatusKW. The table branch already uses ApprovedStatusKW for this field, which confirms the intent.

The table branches of both UpdateSingleRun and UpdateSingleStep ignore rowIndex. UpdateAvailableTale and every UpdateTableField call use a fixed row 2. The default argument is 2, so single-row tables happen to work, but template callers pass row.Index, and every template row would then overwrite row 2. All those calls should take rowIndex. The getters in these table blocks are also called with false, the value the list branch passes. I will switch them to true. The flag probably selects the formatting meant for table cells, but I should check what each getter does with it before relying on that.

The template branch in both methods looks for a table named tableKW when no table is passed in. UpdateAllRuns, by contrast, keeps the table named templateKW and deletes the rest. Since a template control holds a template table, matching on tableKW probably deletes the real template table and keeps nothing useful. Both branches should match templateKW. The comment in UpdateAllRuns that points out this mismatch becomes stale once it is fixed.

In the template row loop of UpdateAllSteps, each row's id is resolved through RalbedorCacheManager.GetTestprocedure and refreshed with UpdateSingleProcedure. These are step rows, so the lookup should be GetTestStep, and the refresh should go through UpdateSingleStep with row.Index and the template table. That is also the first place where the rowIndex fix matters for steps. I need to make sure the step's updated timestamp compares correctly with the row tick, since updated is now read from the step rather than a procedure.

A test should cover several cases. Add two missing runs out of id order and check that they come out sorted by id without an exception. Check that a list control with both status options shows status and approval status in separate fields. Refresh a template with three rows where only the third is stale, and check that only row 3 changes. Check that the table named templateKW survives the cleanup in both the run and step template branches. Finally, check that a step template row refreshes from step data. The related changes elsewhere, such as the FirstOrDefault lookup and the project-id check, are separate and need no change here.